The draw-card code uses an unclear "lanrerel" word in many names for things that are simply lists: the card-background list in the goddess card controller, the background and reward lists in the draw views, the role lists in the new-role box, and the draw-machine collection on the draw-card module. Anyone reading or changing the gacha flow has to work out what the word means. These names should say plainly that they are lists, and read the same way in all the draw-card classes. The draw, card-flip and sound behaviour must stay exactly as it is.

In the goddess card controller, the init method stores the caller's list of BackGround entries in the private field m_lanrerel_BackGround. Two methods read it. PlayFakeToRealityState takes its count and checks IsFake() per index to pick animators under m_root_Cardbackgroun. PlaySE_TurnOverCard compares m_idx_PlaySE_TurnOverCard against the count and plays the SE of the current entry when it is a role. Nothing is wrong with the logic. The problem is the field name, which hides the fact that the field is just a list.

I will rename only the private field, and update its assignment and its four uses. The init parameter iLanrerel_BackGround, the local lanrerel_BackGround_Count and _lanrerelAnimator keep their names for now. Renaming the parameter could break any caller that passes it as a named argument, so I am keeping this step to the private field, which nothing outside the class can reference. The same pattern applies in the other draw-card classes: m_lanrerel_CardBackground and the related role, reward and dictionary fields, SetDrawResultToLanrerel, the module's DrawMachineLanrerel, and the DrawMachine GetLanrerel_Feature* getters all get "list" names. Those renames cross class boundaries, so every call site has to move with them or the build breaks. The field has no SerializeField here, so a rename probably cannot drop Unity-serialized data, but I still want to check for reflection or string lookups on the old names.

Behaviour should not change at all. The test is that the project compiles, and that a single draw and a ten draw both still work. In particular, fake cards should still animate into real ones during the fake-to-real pass, and the turn-over sound should still play for role cards in the same order and stop once every background has been used.